The exp gauge calculations in the stage-complete unit item cast both operands to float before dividing. The extra casts make these simple ratios harder to read. They should be simplified while the gauge fill amounts stay exactly as they are now.

In Start, the fill is computed as (float)(model.currentExp - model.previousMaxExp) divided by (float)(model.maxExp - model.previousMaxExp). The tween path divides (float)model.currentExp by (float)model.maxExp. The exp fields are probably ints, and C# already promotes an int operand to float when the other operand is a float. So only one cast is needed to avoid integer division. I am dropping the numerator cast and keeping the cast on the denominator. The subtraction in Start still happens in integer arithmetic before the conversion, just as it does today, so the results do not change.

I must not remove both casts. Doing that would silently bring back integer division and pin the gauge to 0 or 1. A zero span between maxExp and previousMaxExp behaves exactly as before. The same cleanup applies to the upgrade manager's exp ratios. A test should check that fill amounts are unchanged, for example a midway value giving 0.5.